The method in SpinFire.Library.ViewModels that builds the ConvertViewModel for a file stores the new view model in a local variable and then returns it on a separate line. That local adds nothing. Return the constructed object directly so the method is shorter and easier to read, with no change in behaviour.

Right now the method constructs a ConvertViewModel with windowManager, events, filePath, importModel and a list of export models. The list holds one model per supported output format, such as PellenixExportModel and AutoCADExportModel. An object initializer sets DisplayName from the "ConvertTitle" resource, formatted with the file name from ZlpPathHelper.GetFileNameFromFilePath. The result goes into a local called viewModel, which is returned at once. Nothing else touches the local in between, so it is just noise.

I'll return the new expression directly and keep the constructor arguments, the export model list and the initializer exactly as they are. That way nothing observable changes. I'll check that the closing brace of the initializer now ends the return statement with a semicolon. No other code needs updating, and existing tests of the dialog's export options and title should still pass as they do today.